The refresh and notice settings in Presupuestos.ini next to the executable are never detected when the application runs on a non-Windows runtime. The path is built with a backslash, so the file looks missing. Both checks should find the file on every platform.

In activarRefresh and activarAviso, I build the ini path by joining the directory of Application.ExecutablePath, a hard-coded "\\", and "Presupuestos.ini". Then I check File.Exists before reading the settings through objFuncionesConexionSQL.getRefresh or getAviso. On Linux or macOS the backslash is an ordinary filename character, so File.Exists returns false and refreshAut and avisoAct are never set from configuration. A forward slash works as a separator on Windows and on Unix-like systems, so I'm switching the separator to "/" in both methods. I'm keeping the rest of the string concatenation as it is.

Path.Combine would be the more idiomatic fix. The minimal change keeps both methods uniform, though, and other places in the code that build paths with "\\" probably need the same look. A test should put a Presupuestos.ini beside the executable and check that both methods pick it up, with the file-absent case still skipping the reads.